Our futures order flow lacks end-to-end test coverage. When a user has turned off the "confirm before sending" option for the multi-order input view, confirming a futures order should send it straight away with no dialog. The order should receive an order id, carry no error, and then appear in the futures order data once the data centre loads. Today no test pins this down, so a regression on this path could go unnoticed.

The existing tests in this class sign in, swap `ConfigCenter.Instance` for a fresh `ConfigCenter`, and restore the saved instance in a `finally`. Around those swaps they drive orders and use `SpinWait.SpinUntil` with a 10000 ms limit to wait for every `OrderId` to become positive. I'll follow the same pattern. I set `befor_confirm` to false under `ConfigType.multiOrderInputViewAccF1` and build one futures `OrderInfo`: IF2412, exchange 5, direction 1, price 3900, volume 2. Then I call `RiskModel.FutuOrderConfirm` with null owners and that same config type. Because the config says not to confirm, the call should go straight to sending. That is why the nulls should be acceptable, though I still need to check that the method doesn't touch them on this branch.

Seeing an order id and no `HasError` proves submission, but not that the order reaches the futures data. So after the order is sent I initialise `DcService.Ins`, `ProgramInitializer`, and `TraderDataCenterManager.Instance`. Then I wait for `OrderDC.Futu.FastFindFirst(order.OrderId)` to return non-null. Initialising after sending checks that the initial futures load picks the order up, not just a live push. That needs `using` directives for the TelreVik, DataCenter.DC and DataCenter.Service namespaces. The fresh config instance keeps the toggle from leaking into other tests, and the `finally` restore must stay.